Crane contracts never appear for Level1 on the map, because that level has no crane slots. The crane's drop area should fall back to grass so that Level1 can offer crane jobs. Steamroller jobs, which need Level2's streets, should stay limited to Level2.

Today the map test for contracts from the level asserts that any contract outside "Level2" has no CRANE step. That matches the present behaviour, where cranes are effectively Level2-only. Once the crane's drop area can go on grass when there are fewer than two crane slots, Level1 can host crane jobs, and that assertion becomes wrong. The constraint that still holds is the steamroller one: it needs street tiles, which probably exist only in Level2. So I switch the check to require that non-Level2 contracts have no STEAMROLLER step. The reward ranges and the LastMissionNumber check stay as they are.

With cranes now allowed in more levels, the generated contracts depend more on the random draws. I add Engine.Reset(4) at the start of the test so it begins from a known engine state, probably a fixed seed, and the result does not depend on earlier tests.

The level tests should cover the rest: the grass fallback in Level1 and in Level2's second crane step, and a steamroller step that shrinks to the free street slots.